The issue tracker mode still refers to `MarkersHelper` and `SceneLoader` through an explicit `ui.` prefix in `RefreshView` and in the edit-interactable logic. Elsewhere in the same methods they are written without it. Related UI code is being brought up to date at the same time: the `ui.`-qualified path to `aux.UserText` and the old `CheckboxState` member names are both going away. I want every reference in this class to resolve the same unqualified way, so the mode builds and reads consistently with the rest of the UI code.

`RefreshView` already calls `MarkersHelper.IsMarkerCreatedOnSheet` and `MarkersHelper.IsOverTexture` unqualified when it computes `edit3D_interactable`. A few lines earlier, though, it writes `ui.MarkersHelper.IsOverTexture` for `editMarkup` and `ui.SceneLoader.IsLoaded` for `sceneIssueTrackerToolbar`. The method that sets `isEnabledEdit` does the same: `MarkersHelper.IsEnabled` is bare, but `ui.SceneLoader.IsLoaded` is prefixed. The bare `MarkersHelper` clearly resolves in this file, so the prefix does nothing except create a second spelling that depends on how `ui` is bound here. That binding is the thing the wider cleanup is moving away from. The same cleanup drops `ui.aux.UserText` in favour of `aux.UserText`, and it renames the `CheckboxState` values to `Everything`/`Nothing`.

The fix is to strip the `ui.` prefix and leave the boolean conditions exactly as they are. I'm not adding a `using` alias or a fully rooted `global::` path. The rest of the file already relies on plain names, and an alias would just bring back the inconsistency in another form. I still need to check that the bare `SceneLoader` resolves to the same type that `ui.SceneLoader` did, and that no other type with that name is in scope. It's also worth grepping for any remaining `ui.`-qualified uses in this class. Nothing changes at runtime. A compile, plus a quick check that `editMarkup`, `edit3D` and `editSectionCube` still enable under the same conditions, is enough.